The project no longer compiles. The menu's kind for plain selectable entries has been renamed elsewhere, but the up/down navigation in this file still refers to the old name. The file also still imports the XNA networking namespace, which the project is dropping. Once this builds again, pressing up or down should still move each player's highlight to the nearest active, selectable plain entry or toggle above or below the current one.

Menu navigation looks through menuObjects for the next entry to highlight for player p. Moving up, it starts pickPos at 0 and takes the active entry owned by p whose Position.Y is below the highlighted entry's and above every other candidate so far. Moving down is the mirror case, starting at 1080. Only two kinds qualify, plain buttons and toggles, so sliders or labels are probably skipped. The plain kind is called MenuType.Button here, but the enum now calls it MenuType.Normal, so both conditions stop compiling. The fix is to use Normal in both places. I keep the filtering and the distance logic as they are. I don't add an alias back to Button in MenuObject, because that would leave two names for one kind.

The using for Microsoft.Xna.Framework.Net also goes, the same way as in the other file that drops it. That is probably because the networking assembly is no longer referenced. I still need to check that nothing in this file used a type from that namespace.

I should also search the rest of the project for any other use of MenuType.Button, such as left/right handling, click handling or menu construction. A test should cover up and down navigation among a mix of plain entries and toggles for two players. The highlight should land on the closest eligible entry in each direction, skip inactive entries and entries owned by the other player, and stay put at the top or bottom.